The project's logger class has a new name, but the dynamic UI sprite manager still reports its errors through the old one. The sprite manager and every other caller need to use the renamed logger so the project builds and logs consistently under one name.

DynamicUISpriteManager reports problems in three places through DorroraLogger.LogError. One fires when an atlas already exists. One fires when a sprite name does not exist. The third fires when the atlas key is missing from DynamicUISpriteList, and that path still returns false. The logger class is now GenexLogger, so these call sites need to move to it. If the old class is gone they probably won't compile. I could keep a thin DorroraLogger shim that forwards to the new class, but that leaves two names for one thing. Renaming the calls directly matches how the other callers are being updated.

This file uses the unqualified name, unlike places that write com.galralor.GenexLogger. It should keep whatever using directive already resolves it, which still needs a look. Message text and control flow stay identical, including the return false. The check I want is that the project builds, a search finds no remaining DorroraLogger references, and the same three messages still appear at error level.